Disposing the BatchPrintLib application events wrapper leaves its COM event subscriptions active. The connection point is never released, so the COM server can keep calling into a disposed object and both sides stay alive. Dispose should tear all of this down deterministically.

Today Dispose on this events provider only uses reflection to find and run the type's Finalize method, then suppresses finalization. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Whatever Finalize does, I want the teardown to happen here, directly, when the caller disposes. Otherwise every sink helper in m_aEventSinkHelpers stays advised and the connection point RCW is never released. I'll make Dispose walk the helpers and call Unadvise with each m_dwCookie, then call Marshal.ReleaseComObject on the connection point, and null both fields. The other event wrappers in the project get the same block, so they all behave alike.

I'll lock on this, as the add/remove paths probably do, so disposal can't race a concurrent subscribe. The null check on m_ConnectionPoint makes a second Dispose a no-op and covers the case where nothing was ever subscribed. Tests should check that events stop firing after Dispose and that disposing twice doesn't throw.